The scene scripts in the partial Texts class are written in inconsistent styles. Some files call helpers such as SetBen_Scene54 through an explicit "this." qualifier, while others call them bare. Elsewhere there are redundant casts, "string.Empty" beside "", "base." prefixes and fully qualified UnityEngine.Debug. This makes the scene logic noisy and harder to read, review and compare across scenes. The wanted outcome is one consistent, plain style across the Texts partials, with the game's behaviour left exactly as it is. This file covers scene 54.

The scene 54 handler works out which hotspot was hit by comparing hit.transform.name against names such as Hotspot_54_Car, Hotspot_54_Coffin, Hotspot_54_Corpse, Hotspot_54_Ironbar, Hotspot_54_Exit and Hotspot_54_KiteCar. In each branch it first places Ben by calling SetBen_Scene54 with the hotspot's parent GameObject and a position index. The index is 0 for most hotspots and 1 for the kite car. Later, in the transit sequence, it is 2 and then 3, set around the Obj_54_DoorOpen dynamic object. Every one of those calls is written as this.SetBen_Scene54. Nearby code in the same method already calls c.SetHotspotState, c.Transit and StartCoroutine without any qualifier, so the style is inconsistent even within a single file.

There is no bug here. The "this." qualifier adds nothing because SetBen_Scene54 is an instance member of the same partial class and nothing shadows it. The need is readability and consistency. Sibling scene files are being brought to the same style: SetBen_Scene43 loses "this.", StartCoroutine loses "base.", string.Empty becomes "", ((Component) hit.transform.parent).gameObject becomes hit.transform.parent.gameObject, and UnityEngine.Debug becomes Debug.

I considered going the other way, qualifying everything with "this." and "c.", but the bulk of the code already uses the bare form, so dropping the qualifier means the fewest edits. In this file the only change needed is to remove "this." from the SetBen_Scene54 calls. The arguments, position indices, trailing whitespace and surrounding calls stay exactly as they are.

The one risk with removing a qualifier is name resolution. If a local variable, parameter or another in-scope member were named SetBen_Scene54, the bare call could bind differently or fail to compile. The same applies in the other files. A bare Debug would be ambiguous if both UnityEngine and System.Diagnostics are imported, so those usings still need a look. Inside coroutine iterators, "this" and an implicit member access compile to the same thing, so there is no difference there. The same reasoning covers the unneeded Component cast: Transform.parent is already a Component, so .gameObject is available directly.

A successful compile of the Texts partials is the main check. Behaviour should be confirmed by playing scene 54: look, use and item actions on each hotspot should still place Ben at the same indices. The transit sequence should still show him at positions 2 and 3, with the door object toggled on and then off.